The generated race scenes do not play like the real levels. A kick or punch only lands on a rival that is exactly beside the bike, so slight differences in position make blows miss. The lap-complete trigger sits at the world origin instead of at the end of the lap. The start has no traffic car driving ahead in its lane. The two rear rivals start too close. The heavy-bike rivals ride at a round 75 rather than the bike's real cruising speed. The scenes should match the levels so that play and tests hit the same cases.

Today Strike builds a disabled "PlayerAttack" box beside the bike with depth 1.5 along the road. It reaches the next lane sideways, but only covers a rival whose centre is almost level with the bike. Rivals never sit exactly level during a race, so a blow misses what a player would count as a hit. I am making the box 6 deep. Width and centre stay as they are, so the sideways reach and lane logic do not change, but a rival a little ahead or behind is now caught. I am not widening it, because that could let a blow reach two lanes over.

Course calls O("lapComplete") with no position, so the 20-wide trigger sits at the origin, near where the bikes start. Probably the first pass over it counts as a lap, or it is simply never where the track ends. The two levels end their laps at different distances, so the caller should pass the value in. Course gets a lapEnd parameter, and the trigger goes at x 2.458419, y -0.8, z lapEnd. The light-bike course passes 3241.802 and the heavy-bike course passes 4452.92. I am keeping x and y fixed because both courses share the road layout. Any other caller of Course needs a look so it passes a distance too.

The traffic setup uses Vehicle for the pooled car and truck models. Vehicle currently ends with Prefab(car), so every vehicle it builds becomes a prefab. I want one live TrafficCarScript car in the scene at x 6.79, z 60, ahead of the start. It has PlayerCar set to the bike and carPosition set to CarDirection.Normal, so it holds its lane. That car must not be a prefab. So Vehicle returns the plain object, and the two pooled models are wrapped in Prefab at the call site. Police() builds its own object and is outside this. I still need to check that nothing else calls Vehicle and relies on getting a prefab back.

In rivalPlaces, the two rear rivals in the -1.2 and 6.79 lanes start at z -8, as far behind as the two front rivals are ahead at +8. They go back to -12, and the -1.2 one drops from 42 to 39. Probably the old spacing put them inside the bike's side rays or the new 6-deep strike box as soon as the race starts. The third number looks like a speed, but I should confirm what Field does with it. The front three rivals stay as they are.

For the heavy bike, Field gets 75 as the rival cruising speed. Judging by the comment I am putting there, translate keeps the heavy bike at about 73, so rivals at 75 slowly pull away from a bike at its normal speed. I am passing 220 / 3f rather than a rounded 73, so the value matches the bike exactly instead of drifting. The light-bike level keeps 40.

A test should check several things after building each scene. The strike colliders should have depth 6 and start disabled. The lap-complete trigger should sit at the given z for each level. The pooled Car1Model and TruckModel should be prefabs. The ahead car should be a live scene object at z 60 with carPosition Normal. The two rear rivals should start at z -12. The heavy-bike field should get 220/3. It also helps to check that an enabled strike box overlaps a rival in the next lane a few units ahead.